Tidy the Net2 integration code. The user authentication loop and the door listing each store a value in a local only to check it or yield it on the next line. The code should read more directly, and behaviour must stay exactly the same.

In the Net2 code, the user-matching loop calls client.AuthenticateUser(user, password) and puts the result in ret. It then only tests ret against null before returning true. The door enumeration builds a Tuple<int, string, DoorStatusFlags> from door.Address, door.Name and the cast StatusFlag, stores it in tuple, and yields it straight away. Neither local is used again, so both add noise without meaning. I'll inline each expression where it is used. That keeps the call order and the null check the same: AuthenticateUser is still called only when users[user] equals userName, and the loop still returns true on the first non-null result.

The other change going in with this one fixes the misspelled EmergenecyStop on the Velleman RelayBoard and its test. That is separate from this file. Because nothing here changes behaviour, the existing tests for authentication and door listing should still pass as they are.